Writing a record through the base database class leaves several loose ends. A record's extra fields (the "<Table>_Extra" table) are not saved along with it, so they can go missing or drift out of step with the main row. After a successful write the object still looks changed, which causes needless re-saves and misleading "unsaved changes" state. `WriteObject` and `writeThatObject` also need distinct results: `writeThatObject` returns the record's (new) ID, while `WriteObject` returns 1 per written record, as the `IObjectDataBase` contract will state. Either way, Nothing means the write failed.

Right now `writeThatObject` simply forwards to `WriteObject`, and both return whatever `executeWrite` produces. For an update that is the existing `obj.ID` after `ExecuteNonQuery`. For an insert it is the scalar from `ExecuteScalar`, which is passed to `setKey`. Nothing in `executeWrite` touches the extra-field row, so the "<Table>_Extra" data is never written with the record. After `updateLocalRow` the object is also never told that its changes are persisted. Both the single-write path and the transactional branch of `WriteObjects` return without that step.

I want the extra fields saved inside `executeWrite`, on the same connection and transaction as the main statement. That way a failure rolls back both, or neither is committed. The key column of the extra table is the table name plus "ID", and it must equal the record's ID. I set it to the new ID after the insert, or to the existing ID on update. Before reading the row I call `EndEdit` on `extraFieldRow` so pending edits in the view land in the row. The whole block only runs when `extraFieldTableAvailable` is true and `extraFieldRow` is not Nothing. I'm delegating the actual save to `DataBaseManager.SaveExtraFields` with a fresh `SqlCommand` bound to `conn` and `trans`. It's worth checking that it works correctly for both insert and update of the extra row.

On the return values, the interface is being documented as "returns 1". I could keep `WriteObject` returning the ID and loosen the interface instead. But the interface is the public contract, and `writeThatObject` exists precisely to hand back the ID. So I move the body into a private `writeIt` that still returns the ID. `writeThatObject` returns that directly, and `WriteObject` maps any value to 1 and keeps Nothing on failure. The non-transactional branch of `WriteObjects` only checks `HasValue`, so it can call `writeIt` directly.

`AcceptChanges` goes after `updateLocalRow` and before returning the ID. In `WriteObjects` it goes after commit, per object, so a rolled-back batch keeps its pending changes. Callers that used `WriteObject`'s return value as an ID will now get 1, so every such call site needs a look and probably a switch to `writeThatObject`. Other implementations of `IObjectDataBase` should be checked against the new documented result.

Tests should pin down several things:
- An insert with extra fields stores the extra row keyed by the new ID.
- An update writes the extra row under the existing ID.
- A failing extra-field save leaves the main record unwritten.
- `WriteObject` returns 1 on success and Nothing on failure.
- `writeThatObject` returns the generated ID on insert.
- After a successful write the object has no pending changes.
- After a failed or rolled-back batch in `WriteObjects`, the objects still carry their pending changes.